The start test for part 082 only ends the window's message loop. The main window is never torn down, and the test does not wait for the UI thread to finish. The window should be released and the thread finished before the test returns, without closing the window, because closing it makes part 082 exit the whole process.

On the no-close path, the helper reads main.Text and invokes Application.ExitThread on the UI thread, then returns the title. The loop stops, but the form stays undisposed and the thread `ui` may still be running when the next test starts. I can't simply close the form the way part 066's path does. Part 082 calls Environment.Exit when its window closes, and that would end the test runner.

So, inside a single Invoke, I hide the window, dispose it and then call ExitThread. After that I Join `ui` with a 10000 ms limit. The Join result is not checked, so the title is still returned if the thread is slow to end. I still need to confirm that disposing part 082's form does not trigger the close handling that leads to Environment.Exit; I expect it doesn't. The class summary needs rewording to match. A test should pin down three things: the title comes back, the test process survives, and the UI thread has ended.